In the Gameplay script, two names hide what they hold. The field tempCount stores the last usable index into EnemySpawnPt and bounds the loop that spawns each wave. The local enemy2 holds the "Espawn" object, which is the spawn container and not an enemy. Whoever reads the wave logic has to trace these to learn their purpose. Both should be renamed to say what they hold, with no change in behaviour.

Right now tempCount is declared next to EnemySpawnStart and enemyCount. It is set to EnemySpawnPt.Length - 1 once the first spawn pass finishes. A comment there already notes that later waves use it as the last spawn index. Its only other use is the bound of the wave loop, which runs while i <= tempCount and instantiates an enemy at EnemySpawnPt[i]. The name says none of that. Separately, enemy2 is the result of GameObject.Find("Espawn"). It only serves to copy children EnemySpawnStart through EnemySpawnStart + enemyCount - 1 into EnemySpawnPt. Calling it enemy2 suggests it is an enemy instance, and the file also has an `enemy` list.

I am renaming tempCount to lastSpawnIndex and enemy2 to espawn, which matches the object it finds. I considered switching the loop to i < EnemySpawnPt.Length and dropping the field. That would change when the bound is captured. Today it is fixed at the end of the first pass, and I don't want to change behaviour inside a rename. The inclusive <= stays as it is, because the value is still length minus one. The local tempCounter has a similar vague name, but it is a short-lived copy index, so I'm leaving it alone.

The field is private and the variable is local, so nothing outside this class should break. I still need to search the project for any other references to tempCount, such as through reflection or an editor script. Since nothing should change, a play-through check is enough. Each wave should spawn the same number of enemies at the same spawn points as before.